Support conversion to the analysis model no longer compiles cleanly now that another type named `Node` is visible in its namespace. The springs produced for a support must still attach to the finite-element analysis node, so the build works and the analysis gets the right supports.

`ToFEA` and `BuildSpring` take a plain `Node` and rely on the usings to bind it to the analysis model's node. Around this change, types move between namespaces: `Change` and `ChangeType` now come from `IXRARIX.Data.Management`, and the validation code reaches the project through `Controller.Project`. Probably a second `Node` is now in scope here, perhaps the structure's own node type, so the bare name is ambiguous or binds to the wrong type. I could drop or reorder a using, but that risks breaking other references in the file. A `using` alias, like the one for `ChangeType` in the validation file, would also work. Since only these two signatures name the type, I write `IXRARIX.FEA.Model.Node` in full.

Nothing in the method bodies changes. Free directions still return null from `BuildSpring` and are filtered out, so a support free in all three directions still gives an empty sequence. I still need to check whether other files in this namespace use a bare `Node` that now resolves differently. A test should check two things: each spring for a fixed or spring direction is built on the FEA node that was passed in, and a fully free support yields no springs.